Two behaviours in the media controls need to be locked down. First, pressing Play, then Stop, then Play again on an open clip must leave the clip open and playing. The second Play should not lose or reopen the media. Second, typing a time code into the time code box and pressing Enter must move the media to that frame. This applies to both the bare-digit form and the colon-separated form, and afterwards the box shows the time in the normal separated format. Editors use both constantly, so a regression in either would be noticed at once.

The suite already builds components by hand. It wires MediaServiceComponent into MediaPropertyComponent inside BeginInit/EndInit and opens clips made with the MakeClip helper. Neither the replay path nor typed time code entry is pinned yet. For replay, the setup has to match the real form: a FrameViewControl wired to the service, property and playback inside its ISupportInitialize window. Playback probably interacts with the view when it starts and stops. After Play, Stop, Play, I check two things: property.Playing is true, and service.Media.Path is still the file that was opened, which shows the clip's media was not dropped. I end with a Stop so nothing is still running when the components are disposed.

For the time code box, the TimeCodeEditControl keeps its TextBox as its first child. I reach it through edit.Controls[0] rather than adding a test-only accessor. Enter is handled in the box's key handling, and Control.OnKeyDown is protected, so I call it through reflection with a KeyEventArgs for Keys.Enter. That runs the same path a real key press takes without needing a visible form or focus. The control's summary promises that entries with or without separators are accepted. So one entry, "00000012", checks the compact form lands on frame 12. The other, "00:00:00:20", checks the separated form lands on frame 20, and that the box then reads "00:00:00:20". The check is on property.RelativeMediaTimeCode.FrameNumber, because the control works relative to the media's start.

Alongside this, the click-to-select behaviour in the same control changes. It currently relies on a SelectAllOnClick flag that only the focusing click honours. It should instead key off whether the user has typed anything, using textBox.Modified. That part is not covered by these tests.